When a machine configuration node is copied or cloned, the copy loses its rotation direction mode settings. The mode itself and the reversible-rotation settings revert to defaults and are not taken from the source machine. A duplicated machine should carry over the same rotation direction configuration as its source, so users do not have to set it up again by hand.

CopyFrom on the machine node copies the base data and deep-copies MachineStatesContainer. It also copies CustomRotationDirection, ViewDirection and ReferenceDirection, and it clones components through the clone manager. The doc comment says plainly that the rotation direction mode settings are left out. So RotationDirectionMode, ReversibleRotationDirectionExternalInput, ReversibleRotationDirectionBase and ReversibleRotationDirection keep whatever the new instance starts with. A cloned machine therefore silently differs from its source in how its rotation direction is decided.

I'll assign the four properties right next to the other direction properties and trim the exclusion note in the summary, which still lists SpeedReference, Color, state entities and diagnostic events. These look like plain value assignments. I should check whether any of the setters trigger side effects or validation that depend on order, such as setting the mode before the reversible fields. If so, the order I pick matters. It's also worth checking whether ReversibleRotationDirectionExternalInput is a reference to another node that the clone manager ought to remap rather than share. A test should clone a machine with a non-default mode and each reversible field set, then assert that the copy matches.